The simple touch-mouse controller still drives its HID output through its own separate multi-HID controller and the "multi-touch" input type. The rest of the UI uses the shared multi-HID controller, and the input-type names are being reworked there (pen is becoming stylus). Touch emulation should run on the same shared HID path, in touch mode, so there is one HID implementation to maintain and the project builds against the new input types.

Right now SimpleHidTouchMouseController types its Hid field as SimpleMultiHidController. Its emitter-only constructor builds one with InputType.MultiTouch and passes it to the main constructor, and Dispose disposes it. HidTouchMouseController already builds a MultiHidController, and its input type is being renamed from Pen to Stylus. Keeping a second controller class alive with its own enum value means two code paths for the same virtual HID device, and they will keep drifting apart. I could rename only the enum value here. I would rather change the field type, the constructor parameter and the default construction to MultiHidController with InputType.Touch, so both touch-mouse controllers go through one implementation.

I still need to check that MultiHidController offers every member that HandleDown, HandleMove and HandleUp call on Hid, with the same meaning in Touch mode, and that its Dispose fits the existing Dispose here. Any other callers of the two-argument constructor probably also need to pass a MultiHidController. I am dropping the UI.Interface and QmlNative usings as unneeded, so I must confirm that QtInterface, which sets the screen size, still resolves. A test should pin down that the emitter-only constructor yields a touch-mode MultiHidController, that down, move and up still emit reports, and that disposing the controller releases the HID.